The sinking platform (J22) has no automated coverage. Its behaviour needs pinning down. When the player lands on one, it should wait its delay, then sink by its configured movement and carry the player down with it. After its wait it should rise back to where it started, with the player still on it. A sinking platform nobody stands on should not move at all. Without a scene-level check, a regression in timing, in detecting the player, or in carrying the player could slip through unnoticed.

`PlatformSinking` already exists and has `_movement`, `_sinkDelay`, `_sinkDuration`, `_delayBeforeRising` and `_riseDuration` fields. Nothing in this test class drives it through a real scene. Other mechanics here, such as the J35 switch tiles, are covered by building a small scene with `SceneRun` from inline JSON and stepping frames, so I follow that pattern rather than unit-testing the component in isolation. The scene-level run is what exercises how the platform picks up the player and moves a real body.

The scene has two identical platforms, each with a `BoxCollider`, a kinematic `Rigidbody` without gravity, and the sinking component. The movement is [0, -3, 0], the sink delay 0.5, and every other duration 1. One platform sits under a player built like the other tests: tagged `Player`, with a capsule, a `Rigidbody`, `CharacterHealth` and `PlayerController`. The other platform is off to the side at x 8.

The checks run in three stages. After 30 frames the occupied platform must still be at -0.5, so the delay is honoured. After 75 more frames it must sit at -3.5, which is its start plus the movement. The player must be between -3.1 and -2.9, proving they were carried down, and the empty platform must still be at -0.5. After 135 more frames the platform must be back at -0.5 and the player between -0.1 and 0.1. The frame counts probably assume the test harness steps a fixed rate; I still need to confirm that rate so the stage boundaries fall clearly inside each phase and not on an edge.

The empty platform matters because a component that starts sinking on its own would otherwise pass. I expect no production change. If the test fails, how `PlatformSinking` detects the player and moves the kinematic body needs a look.